On Mono, ticking the rotate or flip options has no effect on the picture. Also, when a non-looping sound finishes, the player keeps running in the background instead of stopping cleanly. Both should behave as they do on Windows, and tests need to pin both down.

The turn code copies the picture with `new Bitmap(picture.bitmap)` and then calls `RotateFlip` on the copy. On Mono, a bitmap copied that way does not take the rotation or flip, so the picture is left unchanged. Cloning the full rectangle into 32bpp ARGB gives a bitmap that Mono does turn. The rectangle has to use `picture.width` and `picture.height` so it covers the whole image. I keep the clone in the same format the pixel code probably expects, though that still needs a look. The timer tick has a similar problem. When a non-looping sound has run past `soundSeconds`, it only clears `playing` and stops `tmr`. The player itself is never stopped, and Mono's player thread goes on writing into no device.

Calling `stopPlayback_Click` from the tick routes the end of a sound through the same stop path the button uses. It probably also clears `playing` and stops the timer, but I should confirm that before relying on it. Tests should check that rotating a 3×2 picture moves its red corner pixel and sets the width to 2. They should also check that each flip moves that pixel and that unticking restores it. Closing the form should stop playback.